Several view-model identifiers in ZalvoNia.ViewModels.Pages are misspelled: categoryLables, _entyType, _colorStateOfThreadAlert and PreselectedCountyIndex. The misspellings make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In this file the method that handles the category result reads result.Data.Result.CategoryLabels into a local named categoryLables. It then picks the values for Label1 through Label4 from it by key. The misspelling is purely cosmetic. It is a method-local, so renaming it to categoryLabels touches only its declaration and the four FirstOrDefault lookups, and nothing outside the method can depend on it. The other misspellings belong to the same cleanup: the private fields _entyType and _colorStateOfThreadAlert, and the public PreselectedCountyIndex.

Private fields are also confined to their classes. PreselectedCountryIndex is public and raises its name through nameof, so XAML bindings or other callers of the old name probably need updating too, and I still need to look for them. The HandleColorChange comment warns that its case labels use nameof strings, but that public property's name is already correct. No behaviour changes, so an existing build and a binding smoke check are enough.